The bulk operations on the annotation selection have misleading names. Calling SetFlag to flip, or SetFlagAt to rotate, hides what these commands actually do. Their parameter names (visible, hit) also misdescribe the arguments. The flip and rotate command handlers should read clearly, and behaviour must stay unchanged.

The flip and rotate command handlers clear the selection with true, then call Selection.SetFlag or Selection.SetFlagAt, then clear it again with false. SetFlag just forwards each member to AnnotationObject.FlipAround, and SetFlagAt forwards to RotateAround. The names suggest a state toggle. Their parameters, "visible"/"hit" and "visible"/"p", actually mean horizontal/axis and clockwise/point. The same problem affects SetPosition, which is really a MoveBy, and ApplyHit, which is really a ResizeBy with dx, dy, commit and edges.

I'm renaming the collection methods to match the per-object methods they delegate to, and renaming their parameters too. Any caller has to follow, including these four handlers, the group annotation that forwards to Members, and the list's ResizeSelection paths. Arguments and their order stay identical. Keeping -1 for the flip axis and Point.Empty for rotation means behaviour shouldn't change. A test only needs to confirm that flip and rotate still transform the selection as before. Other callers of the old names still need a look.